In the graph view model, the methods that attach polar angular axes, polar radius axes and cursors all use a local named `pl` for the graph that currently parents the element. The name is cryptic and says nothing about what it holds, which makes the reparenting checks harder to follow and review. The local should have a descriptive name in each of these methods so the code reads clearly. Behavior must stay exactly the same; this is a readability cleanup only.

In AddAngularAxis and the radius-axis counterpart, the code calls EnsureViewCreated and then casts the element's GraphParent to IQueryableGraph, storing it in `pl`. It compares that against GraphElement. If the element is parented to a different, non-null graph, it clears Entry and recreates the view. AddCursor does something similar. It casts CursorElement.GraphParent to LayeredGraph. When IsViewUpdate is not set and that graph differs from this.GraphElement, it removes the cursor from the old parent's Children before inserting it at the position the model gives. The name `pl` fits none of these roles. It probably dates from an earlier "plot" concept, but that is unclear, and a reader has to trace the cast to learn it means "the graph that currently owns this element".

I'll rename the local to `axisGraph` in both axis methods and to `cursorGraph` in AddCursor. That way each name says what kind of element's parent it holds. A single shared name like `parentGraph` would also work, but being specific helps when the methods are read side by side. I'm keeping the types as they are, IQueryableGraph via `var` for the axes and an explicit LayeredGraph for the cursor. Changing them isn't part of a rename.

Nothing outside these methods needs to change, since each variable is local. The comparisons, the null checks and the Children.Remove call must stay logically identical, so existing tests covering axis and cursor reattachment should pass unchanged. No new test is needed. It's still worth a quick check that every use of `pl` in each method is renamed and none is left behind.